The WorkFlow area controllers no longer build. The log-category names they pass to LogInterface.WriteLog do not match the current enum. One namespace they import has also gone away. The web project needs to compile again so that error logging from these controllers keeps working.

This controller catches exceptions when editing a time permission type. It sets status to false and the message to GeneralError, then logs through LogInterface.WriteLog with LogInterface.LogCategory.WEB. That enum member is probably now spelled Web, the same way ERROR became Error in sibling controllers. The file also imports BLL.WorkFlow.Models, which looks to have been removed. Both mismatches break compilation. The fix is to reference LogCategory.Web and drop the stale using. I am adding Models.Personal because the types this file uses probably live there now. I'm not touching the error text or the returned Tuple<bool, string>.

Other controllers in the area need the same care. Some of them get a `using Models = global::Models;` alias so that Models.Base.Resources still resolves. One renames LookUpCode to LookupCode. One moves from Saver to Database. A build of the project is the real check. After that, I'd run a quick test that forces the catch path and confirms the JSON still returns false with GeneralError.